Most annotation mark types in the annotator still register their own standalone controllers, one per mark. The behaviour should instead come from the shared controller implementations that now live in a separate namespace, so it is defined in one place. This covers rectangle, image, point, line, polyline, ruler, poly-ruler, polygon, protractor and popup-text marks, and both text entries: the one keyed by resource string 143 and the text-editor one. Those two should use the same text controller behaviour. Ellipse and curve marks keep their current controllers. Properties windows must still open for every mark type.

Right now the registration method calls ImGearAnnotatorMarkController.RegisterCustomController once per mark type. The key is the mark type's short name (typeof(...).Name), except for one entry keyed by ReferenceResource.GetString(143). Each call creates a dedicated Annotator*MarkController instance. The comment above the block says GetPropertiesWindow looks controllers up by that same name. So the keys are the contract, and the controller instances are what I can swap.

The need is to drive most marks from the shared implementations in namespace A, so their behaviour is not duplicated. I will add a using for A and replace the instances in place. That gives PJE for rectangle, HIE for image, FJE for point, JIE for line, HJE for polyline, RulerController for ruler, IJE for poly-ruler, GJE for polygon, OJE for protractor and JJE for popup text. The short names of several of these types are unclear to me, so I will check each one against its mark before wiring it. A swapped pair, such as polyline and polygon, would compile but open the wrong properties behaviour. Ellipse and curve stay on AnnotatorEllipseMarkController and AnnotatorCurveMarkController.

The text entries need care. Today the resource-143 key gets AnnotatorTextMarkController and ImGearARTText gets AnnotatorTextEditorMarkController, which are two different classes. Both will become TextController, each with its own instance rather than a shared one. I need to confirm that TextController handles both the plain text case and the editor case, because one side loses a distinct class here. I am keeping every key unchanged, including GetString(143), so GetPropertiesWindow lookups still resolve without touching that code.

Other things need a look. The new using could make a simple name such as TextController or RulerController ambiguous with something in ImageGear.ART, ImageGear.Core, ImageGear.Display or this namespace. If it does, I will qualify those names. I should also check whether the old Annotator*MarkController classes are still referenced anywhere. If not, they can be removed along with the project files that list them. The assembly or project that provides namespace A must be referenced by this project.

A test should run the registration and then request a properties window for each mark type, including both text keys. It should check that the controller found under each key is of the expected type from A. It should also check that ellipse and curve still resolve to their existing controllers, and that no key was dropped or duplicated.